The print and annotation HTML helpers are hard to read and easy to break. The base-directory marker comment is typed out as a literal string in many places across the HTML-building code, so one typo would quietly leave asset paths unresolved. Several local names also mislead: a hex colour parameter is called `rgba`, the annotation CSS buffer is called `local`, the font-size setting is called a size when it is really a list index, and there is a redundant cast. I want these helpers tidied so they read clearly, with the printed output exactly as it is today.

Today the print-building method collects annotation CSS in a string called `local`. It appends rules when highlights or notes are hidden, then drops that string into `#ANNOTATION_CSS#`. It reads the font-size setting with an `(int)` cast into `customFontSize`, although the comment beside it says the value is an index into `FONTSIZE_LIST`. Last of all it replaces the literal `<!--#ZalsaRen.Red.WPF.BaseDirectory#-->` with `AppDomain.CurrentDomain.BaseDirectory`. The annotation-item builder does the same replacement. So do the template loaders in the tools class and the browser and print helpers in another file.

The main problem is that the marker text is repeated by hand in many places. Nothing ties those copies together, so a misspelling in one would leave an unresolved comment and broken asset links, with no error raised. I will put the marker in `ConstantString.BASE_DIRECTORY_PLACEHOLDER` and use that everywhere. The constant must hold exactly the same characters as the current literal, because the resource templates still contain that marker. I considered a shared helper method that does the whole base-directory replacement. I decided against it because the calls differ in what they replace and when, so a plain constant is the smaller change. The order also matters. In the print method the base-directory replacement stays last, so markers inside the inserted body and notes are still resolved. In the help screen, images are inserted before the marker pass for the same reason.

Next come the renames. `local` becomes `annotationCss`. `customFontSize` becomes `fontSizeIndex`, and the `(int)` cast goes. That is only valid if `GetFontSize` already returns `int`. I believe it does, but I need to check its signature before relying on that, because a different numeric type would change whether this compiles. The lookup stays an unchecked index, so a saved value outside the list still throws. The parameter of `convertHexToRgba` becomes `hexColor`, since the method takes `#rrggbb` and produces rgba. Its behaviour is unchanged: the special opacities for `#4c009a` and `#363636`, the 0.7 default, and the exceptions for short or non-hex input. In the intersect-id ordering method I rename `ie` to `entries` and return the ordered list directly instead of going through `pairArray`.

The sibling files need the same treatment. The browser helper uses `selectedFontSize` with a cast, which becomes `fontSizeIndex`. `GetPrintHtmlString` copies `body` into `htmlString` for no reason, so it can use `body` directly. In the tools class, `bbcc` should be `cbcc`, matching its file name. The image cache should use a named constant for the `LocalData` folder, and its `md5_text` becomes `hashBytes`. A couple of files carry unused or duplicate `using` lines, which I will drop. Other files probably contain the marker literal too, and I still need to search the solution for any remaining copies.

Edge cases to keep in mind: the generated HTML must be byte-for-byte what it was. The annotation CSS must still be empty when both highlights and notes are shown. The ordering must keep treating an empty offset as 0 and must keep `OrderBy`'s stable order for equal offsets. Malformed ids must still throw as before.

Tests should pin down several things. Print output must contain the base directory and no leftover marker, including inside the body and notes HTML. The annotation CSS must appear only for the hidden cases. `convertHexToRgba` must turn `#FFFF00` into `rgba(255,255,0,0.7)` and keep the two special opacities. The ordering must turn `a,30|b,|c,10` into b, c, a.